The module's shared axis values are not usable: the X, Y and Z axes default to zero-length vectors, so any code that rotates, mirrors or builds planes from them misbehaves. Also, the existing routine that gathers a layer's lines calls MakePolylines(layer, colour), but nothing yet joins touching LINE entities into polylines. The wanted behaviour is that lines on a given layer and colour are chained end to end into polylines, closed when a chain returns to its start, with the original lines removed. There should also be a simple way to erase everything on a named layer.

Right now kOrigin, kXAxis, kYAxis and kZAxis are declared with no initial value. Point3d and Vector3d are structures, so each one holds all zeros. For kOrigin that happens to be correct. The three axes, though, are zero vectors, and anything that uses them as a rotation axis, a plane normal or a direction is probably wrong or throws. I'll give each one its explicit value: the origin at (0,0,0) and the unit vectors along X, Y and Z. Initializing them where they are declared keeps them correct no matter which routine runs first. Setting them up in some startup routine would depend on call order.

The routine near the end of the module already calls MakePolylines(la, co) when a layer name is present, so the routine it calls has to exist. I'll select every LINE on that layer with that colour using the SelectSet.GetEntitysAll(type, layer, colour) overload. If the selection doesn't return OK, I leave without starting a transaction. I could send the command line a PEDIT join, or use the entity join API. I'd rather chain the lines myself: I want control over when a polyline is closed and over its layer and colour, and the command route depends on the editor state.

The chaining works like this. I take the first remaining line and use its two points to start a point list, then erase that line. I then keep scanning the remaining lines for one whose start or end matches either end of the chain. A match at the tail is appended, and a match at the head is inserted at the front. This handles lines drawn in either direction. After each match I erase the line, take it out of the list and leave the For Each at once, so I never change the collection while still looping over it. When a full scan finds nothing, the chain is done. If it has more than two points and its first point equals its last, I drop the duplicate and mark the polyline closed. The Polyline gets the first point's Z as its Elevation and is given the requested layer and colour. Then the next chain begins. A simple repeated scan is O(n²), but the number of lines per layer should be small enough that an endpoint dictionary isn't worth the extra complexity.

Some edge cases are worth knowing. IsEqualTo uses the default tolerance, so endpoints that nearly meet but fall outside it produce separate polylines. Where three or more lines meet at one point, the first match in list order wins and the others start chains of their own. Lines at different Z levels are flattened to the first point's elevation. The vertices are built as 2D points, so lines that aren't in the XY plane aren't really supported. A single line on its own becomes a two-vertex open polyline.

The erase-by-layer helper is small. It selects everything on the layer with the layer-only GetEntitysAll overload and passes the ids to the existing EraseEntities when the status is OK. If nothing is selected, it does nothing.

Tests should pin down these cases. Four lines forming a rectangle, with mixed directions, give one closed polyline with four vertices and no leftover lines. An open chain comes out with its vertices in order. Two separate chains give two polylines. Lines on other layers or in other colours are left alone. The new polylines have the requested layer and colour. The axis values equal the unit vectors, and erasing an empty layer leaves the drawing unchanged.